Many view-model files across the framework carry using directives for namespaces they no longer reference. This clutters headers, muddies which modules a file really depends on, and triggers IDE/analyzer noise. The goal is to clean out the unused imports without changing behaviour.

In this view model, which sits in the EvraTo.Framework.Common.Module.ViewModel.Data namespace, the header imports four namespaces that nothing in the file appears to use: EvraTo.Framework.Common.ViewModel.Sales, DataServices.Shared.Contracts.SalesOrderCore, Framework.Common.Helper.Constants and Framework.Common.ModuleNavigation.Sales. They were probably left over from earlier refactors. The file still references types through Model.SalesOrder, ViewModelBase.EntitySalesOrders, Contracts.Accounts, the enumeration namespaces and ModuleNavigation.Common, so those stay. I am removing only directives, so behaviour does not change. The same cleanup goes into the other view models and view-model bases that have stale imports.

The risk is an extension method or a name that resolves only through one of the removed namespaces. That would not show up as a plain type reference. I want the IDE's unused-import analysis to settle each removal, not guesswork. Some removed namespaces, such as Helper.Constants, probably hold constants or extension classes, so they need a closer look. A successful build of the whole solution is the check here. No new tests are needed, but the existing suites should still pass.